On the client edit page, a click on Clone right after Update does nothing when the "Data updated successfully" message covers the Clone link, which happens in wider windows. Clicking Clone should still open the clone page while the message shows, so users are not blocked after saving.

After Update, the page shows the saved message in divUpdateAddMessage. That element is positioned over the page, and at some window widths it sits on top of lnkClone. It probably swallows the click, so nothing reaches Clone until the message goes away. The cause is likely in the page's markup, styling or script, not in the clone logic, so the page still needs a look to confirm. I'd rather let clicks pass through the message, or stop it from taking clicks, than move or shrink it. Moving it would only fix one layout and would break again at another width.

For the test, I don't want to depend on the browser's window size. Instead it places the message box at Clone's own bounding rect. It first checks that the message really shows "Data updated successfully", so it can't pass just because the message is hidden. Then it clicks #lnkClone, switches to the new window and asserts the URL contains ClientClone.aspx.